The FFmpeg wrapper's output writer still depends on an external FFmpeg57 binding that is separate from our own code. We now load FFmpeg 5.1 (libavcodec 59, libavformat 59, libavutil 57, libswresample 4), and the writer should call that directly through a binding in our own namespace whose structs match the 5.1 layouts. Creating an output file, adding video and audio streams, copying codec extradata and opening the encoders should all keep working as they do today. An unknown file extension should still be rejected with the same exception.

Right now this file imports the external `FFmpeg57` namespace and fully qualifies every native call as `FFmpeg57.FFmpeg57.X`. Those calls are `av_guess_format`, `avformat_alloc_context`, `GetEncoder`, `avformat_new_stream`, `avcodec_parameters_from_context`, `av_mallocz` and `avcodec_open2`. The file also uses that binding's types, such as `AVCodecContext*`, the stream pointers and `AVCodecID`. `av_guess_format` is called with a fourth boolean argument, `true`. What that flag means in the old binding is unclear to me, but the C function takes only three arguments.

The project now carries its own `FFmpeg57`, a static partial class in `Peldatro.FFmpegWrapper`. It is declared against the 5.1 libraries, with struct fields at their 5.1 offsets. The decoder file already moves from `ffmpeg.X` to `FFmpeg57.X` under `using static Peldatro.FFmpegWrapper.FFmpeg57`. This writer has to follow, or it ends up mixing two bindings whose struct types do not match.

I will replace the namespace import with the same `using static` form. That brings the nested types into scope unqualified, so `AVCodecContext`, `AVCodecID` and the rest keep resolving without edits. I could drop the class prefix from every call as well, since `using static` allows it. I prefer to keep the calls written as `FFmpeg57.X`. Inside `namespace Peldatro.FFmpegWrapper` that name binds to the new class, so each call reads as what it is, a native call, and the file stays consistent with the decoder. The only change beyond the prefix is that `av_guess_format` loses its fourth argument and takes the three the C API defines.

The behaviour should otherwise stay the same. A null result from `av_guess_format` still throws `FileOutputFormatException`, and a null `avformat_alloc_context` or `avformat_new_stream` still throws `FFmpegFunctionCallException`. A negative return from `avcodec_open2` still throws `CodecOpeningException`, with the codec id text and the result code. Extradata is still allocated with `av_mallocz` at `extradata_size + 32` and copied in with `Marshal.Copy`.

The new binding's structs declare only the fields that callers touch, so I still need to check a few. The stream type must expose `codecpar`, `time_base` and `sample_aspect_ratio`. The codec context must carry `extradata`, `extradata_size`, `sample_aspect_ratio` and `time_base`. The format types must carry whatever fields the rest of this file touches. If any of these is missing, the file fails to compile, which is at least loud. A wrong offset fails quietly, so those fields deserve a check against the 5.1 headers. The `extradata` field is assigned through a `byte*` cast, so the declared type of that field in the new binding matters too; I still need to look at it. `GetEncoder` is not an FFmpeg symbol, so the new class probably has to provide it as a helper, and that needs confirming. Any other files that still use the old namespace have to move as well before the external reference can go away.

A test should pin down the following:
- A known extension yields a non-null output format.
- An unrecognised extension raises `FileOutputFormatException`.
- A video and an audio stream can be created and their encoders opened.
- `avcodec_parameters_from_context` returns a non-negative value both before and after opening.
- Audio extradata passed in the parameters arrives byte for byte in the codec context.
- The stream time base equals the codec context's time base after setup.

That last check catches a misplaced field offset, which would otherwise only show up as broken output files.